The replace-order panel is missing pieces it depends on. The order price box does not step by the symbol's tick sizes and does not start from the order's current price. The replace checks for the element/sign condition (E0004), order type (E0102) and trigger order condition (E0106) patterns are not wired up. Callers expect an OrdCondition parser that reads a trigger order condition from saved panel JSON, but none is provided. Replacing these orders should validate correctly, and panels saved without some keys should still load, with blanks and defaults for anything missing.

This static class in MELSALIN.Model, which callers probably reach as RepUtil, already has the replace-building helpers: the price replace path that returns the original Replace when the price is unchanged, and otherwise goes through OrderUtil.repPrice. The callers have moved ahead of it. The trading-orders setup builds its OrdConditionParser by binding the OrdCondition text into a new RepUtil.OrdTypeParser. Several other parsers now ask for a single RepUtil.JTokenToStringConverter instead of the differently named invariant-text converters they used before. Until this class supplies what they expect, those call sites have nothing to bind to.

For the order price box, I follow the fix already made to the trigger price box. That box used to pass the symbol's Name where OrderUtil.setPriceNBoxF expects a tick size group, and it now passes rInfo.SymbolInfo.TickSizeGroup. The order box gets the same treatment. The old-price getter is a PanelPriceGetter over rInfo, the digit limit is OrdDecsNum, and the unit is the symbol's PriceUnitName. The box shows the old value only when rInfo.PriceKind is Sasine and stays empty otherwise, because a market order has no meaningful price to prefill.

The three pattern checks reuse the combinators that already exist. E0004 is just gyakusasiPriceRep. E0106 runs genPriceRep first and binds ocoTrgPriceRep on the result through the check monad, so a failed price check stops the chain before the trigger is looked at. E0102 needs the order type the user picked. vm.ptOrdTSub.Value is a four-way FSharpChoice whose every case carries a BaseDef.OrderType. I unwrap whichever case it is and hand it to genPriceOrdTRep, rather than adding a helper on the view model. The last branch is a direct cast, so a value that is none of the four cases throws. That is acceptable because the type allows only those four.

The OrdCondition parser takes the condition string and then reads ten text keys: OrdType, OrdPrice, OrdPriceUnit, OrdSession, TrgType, TrgElem, TrgPrice, TrgPriceUnit, TrgSign and AfterOrdCondition. Each one falls back to the empty string through op_LessBarGreater, in the same style as the SellingShort parser that defaults to 0, so older saved panels still load. AfterPriceType falls back to Sasine. I fold the keys right to left into an FSharpList so the list comes out in key order, then index it into the RepTrgOrdCond constructor with the condition string first and the price type last. Writing ten nested binds by hand would be error-prone, and the fold keeps the key order in one array. I also add a small side converter that casts the token's integer to BaseDef.Side.

The edge case that matters most is key order. If the fold or the indexing is off by one, every field shifts silently and nothing fails, so this needs direct coverage. Missing keys must give empty strings rather than parse failures. A token that is present but not text should probably also fall back, since the alternative parser catches it. The new usings for FSharp.Collections and Newtonsoft.Json.Linq support the list work and the JToken converters. JTokenToStringConverter and JTokenToPriceType2 must exist under exactly those names, and I still need to check that.

Tests should parse a full OrdCondition JSON and assert that every RepTrgOrdCond field lands in the right slot. They should parse a JSON missing all keys and expect empty strings and Sasine. They should drive the E0102 check with each of the four choice cases. They should confirm that E0106 never reaches the trigger check when the price check fails. Finally, they should confirm the order box is empty for a non-Sasine order, shows the price for a Sasine one, and steps by the tick size group.